The DTO that links a record to a government drops its GovernmentName during XML serialization, so the name is lost when the object travels across a serialized boundary. Changes to the name also go unnoticed when two instances are compared for changes. The name should survive serialization and count as a tracked change, as it already does for GovernmentCode and the other fields.

Right now GovernmentName carries [XmlIgnore], so the XmlSerializer skips it. Anything that serializes this DTO and reads it back ends up with a null name. The change-detection chain in the comparison method checks CreateDate, GovernmentCode, UpdateDate and IsDeleted, but never the name. A rename therefore looks like "no change". I could rebuild the name on the receiving side from the code, but this DTO holds the value itself, so the straightforward fix is to serialize it and compare it. Similar sibling DTOs need the same treatment for SchoolName, WorkerName, SchoolPropertyName and SWorkerRoleName.

For the comparison I'll use StringEquals from the RBD namespace, so I need `using RBD`. I still need to check how it treats null versus empty and case, because deserialized values may come back empty rather than null. A test should round-trip the DTO through XmlSerializer and keep the name. It should also show that two instances differing only in GovernmentName are reported as changed.